The small point/rectangle type that every visual element uses for its position carries unreadable names: the type is `Eo` and its short fields are `vf`, `vg`, `uc`, `ud` and `ahw`. Code that lays out trace text, computes element corners or loads element properties from the property dictionary cannot be understood without tracing each field back. I want the type and its fields to have descriptive names everywhere they are used, so the geometry code reads plainly. Behaviour must not change: the same property ids must load into the same slots, and drawing must be unchanged.

In this trace element, `amg` is an `Eo` created in the constructor, deep-copied in the move path and filled from the property dictionary. Under id 357335551 it reads `vg`, under 2422045748 `uc`, under 2134141914 `ud` and under 3719097617 `ahw`, with `vf` read just before those. Later, `amg` is copied into `hsr.fna`, and the corners handed to `Visuelembase.Cq` are built from it: the upper left is `(vf, vg)` and the lower right is `vf + uc - 1` and `vg + ud - 1`, per the inclusive-rectangle comment. The error-text drawing indexes `locTextGeom.Items` by corner constants and works on `.vg` alone. So `vf`/`vg` are plainly x and y, and the `ChildSlots` items share this point type.

The problem is just naming. Nothing is broken, but `vg` in the line-centring code tells a reader nothing, and the same five opaque names repeat in every element's property loader. I will rename the type to `ShapePoint` and the fields to `X`, `Y`, `Extra1`, `Extra2` and `Extra3`.

I am picking neutral names for the last three on purpose. Here `uc` and `ud` act as width and height, but the type is shared by the corner slots of `ChildSlots`, by `hsr.fna` and by the out-parameter of `Visuelembase.Bl`. I have not confirmed that every use treats them as extents, and `ahw` has no clear meaning from this file at all. `Extra1`–`Extra3` describe the data truthfully without claiming a meaning I cannot back. Another option is to keep `Eo` and add aliasing properties, but that would leave two names for one thing. Renaming only this file is not possible anyway, because the type is shared and the casts would stop compiling.

The property keys stay exactly as they are; only the target member names change. That matters because those ids are how stored element configurations map onto fields. The deep-copy casts in the move path and in `hsr.fna`, the local `locDummyEo` together with its wrapper variable, and the arithmetic in the corner and text code keep their form, with only the type and member names changing. The trace element's own field keeps the name `amg`. Other elements are moving their base-class fields to names like `Position` and `Bounds`, so whether this field should follow probably needs a separate look.

Everything that touches the type has to move at the same time. That includes the type definition in visuelembase, the signature of `Bl`, the element type of `ChildSlots.Items`, the type of `hsr.fna`, and every element's property loader and move method. The alarm, text editor and `Cru` elements are among these. Any other references I find in the project must be updated in the same step, or the build breaks.

A test should pin down the mapping and the geometry. Feed a values dictionary with the five ids and check that `X`, `Y`, `Extra1`, `Extra2` and `Extra3` land as the old fields did. Then check the inclusive lower-right corner: x 10 with extent 100 gives 109, as the comment states. It should also confirm that the multi-line error-text placement still makes the top-right `Y` equal to the top-left `Y`, and that both are offset by the line index times the line height.